The input-validation code in this form carries some dated C# idioms. It predeclares variables only to pass them as `out` arguments, it assigns throwaway initial values that are overwritten right away, and it builds a zero-length duration the long way. I want these spots brought up to current C# style so the code is easier to read. The behaviour users see must not change at all: the same parse checks and the same error messages.

The latitude-degree and longitude-degree handlers declare `var testfld = 0;` and then pass it to `int.TryParse` as an `out` argument, so the initial value is pointless. The minutes handler predeclares `testfld = 0.0d` and `decimal decfld`, calls `decimal.TryParse`, and then assigns `testfld = Convert.ToDouble(decfld)`. The reset code sets `WorkElapse` with `new TimeSpan(0, 0, 0, 0, 0)`. I plan inline `out int testfld` and `out decimal decfld` declarations, declare `double testfld` at the point of conversion, and use `TimeSpan.Zero`. All of these are semantically identical. An `out` parameter is always written by the callee, a failed parse leaves 0, and `TimeSpan.Zero` equals the five-zero constructor.

One scoping detail matters. An inline `out` variable's scope reaches the enclosing block, here the `else` block. That is where the old locals already lived, so any later uses of `testfld` and `decfld` in those blocks still resolve. I need to check that no other `testfld` is declared in the same block, or it will collide. The comment about a failed parse leaving `decfld` at 0 stays accurate. I am keeping each method's structure as it is instead of folding the conversion into the condition, so the diff stays mechanical. Tests should confirm that valid and invalid degree and minute inputs still produce the same messages, and that a reset leaves `WorkElapse` at zero.